When a lea's entry is raised to the safe height, its start side looks up the lea's loop cut in `loops`. The end side and `SetLeaStrMoveHei` look it up in `loopCuts`. So the check for "this is the first cut of its loop" may answer differently on the two sides. The loop cut's start point may then never be updated, or be updated when it should not. The start side should use the same collection as the end side.

The field holding the current CAM path also has an unclear name. It should read plainly as the path in every piece of the partial class, and the point-transform calls should build cleanly.

The routine that lifts a lea to `Hight` takes the first move's linear motion from the stored path. It sets the end point, mapped through `mat4`, and writes the motion back. If there is no approach, it reuses the same motion object, reset to the original low endpoint with motion type FirstCut, and inserts it after the first event. It then updates `lea.area.stapoi`. Next it finds the lea's loop cut by index, and if that index is 0 it sets `lea.area.loopcut.stapoi`. The end side does the mirror work. It either edits the last move or adds a new Departure motion with a custom feedrate.

The defect is the index lookup on the start side. It calls `loops.IndexOf(lea.area.loopcut)`. The comment right above it admits that the end side and `SetLeaStrMoveHei` use `loopCuts`. An `IndexOf` on the wrong list probably returns -1, or a position that means something else, for a loop-cut object. Either way the `x == 0` test is not asking what it should. The loop cut's start point can then drift from the lifted point written into the toolpath. I will switch the call to `loopCuts.IndexOf` so both sides agree, and drop the comment that records the mismatch. I should still look at how `loops` and `loopCuts` are filled, to confirm that `loopCuts` is the collection that holds `area.loopcut` objects in cut order. I could add a second lookup in `loops` as a fallback, but that would keep two meanings of "first" alive, so I won't.

The other piece is the field `XcALgsAabs`. It holds the `NXOpen.CAM.Path` assigned when an operation is picked. Its name says nothing. I'm renaming it to `path` and referring to it as `this.path`, because the setup code already has a local `path` from `GetPath()` and assigns `this.path = path`. Every partial file that uses the field has to change together. That covers the feedrate readers for lines, arcs and helices, the departure code, `Reverse`/`Reverse01`, `MovePathEvent` and the rapid-event type check. Any file not yet touched will fail to compile, which makes stragglers easy to find.

The `CysPoi3MultMat4` calls are currently written as extension calls on the point. I'll call them as static calls, `BSPLINE.CoordinateSystemUtils.CysPoi3MultMat4(point, mat4)`, which probably avoids relying on extension resolution. The point goes in as the first argument, so the transform itself should not change.

Creating a motion moves from `XcALgsAabs.CreateLinearMotion()` to the class's `CreateLinearMotion(this.path)` helper, which another file already uses. Bringing `using BSPLINE` into a file probably makes `Group` ambiguous, so one match check in another file names `System.Text.RegularExpressions.Group` in full.

Edge cases worth keeping straight: the lift is written to the toolpath in the path's frame through `mat4`, while `linepoi.endpoint` keeps the local value. The same motion object is changed twice on the no-approach branch, so its second `EndPoint` must be the untransformed `fistEndpoi` mapped through `mat4`. Events should go into `edits` only once.

A test should lift a lea whose loop cut is first in `loopCuts` and check that `loopcut.stapoi` equals the lifted start point. It should also check that a lea whose loop cut is not first leaves `loopcut.stapoi` alone. Start and end sides should choose the same index for the same lea. The toolpath end points should match the local points multiplied by `mat4`, as before.